The stopcar script no longer compiles on newer Unity versions. The old shortcut properties like `.audio` and `.camera` are deprecated or removed. The signal-click sound and the mouse raycast for the stop-car interaction need to keep working after the engine upgrade.

In MouseDown the code fetches the AudioSource from maincamera through GetComponent and then reaches through `.audio` again to set `clip` and call `Play`. In the mouse-click handling, `cam1.camera.ScreenPointToRay` goes through the `.camera` shortcut. Newer Unity drops these component accessor properties, so the script fails to build. The AudioSource already returned by GetComponent is the object we need, so I drop the extra `.audio` hop. For cam1, calling ScreenPointToRay directly only works if cam1 is declared as a Camera. I need to check that field's declaration, and any inspector assignments, since no other file changes.

The `signal_red.renderer` uses in the same method are the same deprecated pattern. They still need a look, along with other scripts. The behaviour to confirm is that clicking plays signal_sound once and the raycast still hits within 1000 units.